The daily mail cap in the alert mailer takes its multiplier from a parameter named `rate_min`, with a companion field called `messagesPerRate`. Neither name says what the value really is: the number of users the cap scales with. Anyone calling `SendMail` or reading the suppression check has to guess the meaning. The names and the comment should say plainly that the cap is ten messages per user per day.

`SendMail` resets `messageCount` when `DateTime.Today` is past `lastResetDay`. It then suppresses the message when `messageCount > rate_min * messagesPerRate`, with `messagesPerRate` set to 10 in the constructor. The value passed in is a user count that scales the cap, yet the names suggest a rate measured in minutes. That misleads callers and whoever next edits the throttle. My fix is a pure rename: `rate_min` becomes `userCount` and `messagesPerRate` becomes `messagesPerUser`. I also reword the comment and keep the log message expression matching. I am leaving the arithmetic exactly as it is, including the strict greater-than comparison. That comparison lets eleven messages through when `userCount` is 1, one message through when it is 0, and none through when it is negative. Changing that behaviour belongs in a separate change.

Because the parameter keeps its position and type, positional callers compile unchanged. Any caller that passes the argument by name (`rate_min:`) would break, so I still need to search the project for named-argument uses and update them. A test should pin down that behaviour is unchanged across the rename. With `userCount` 1, eleven sends succeed and the twelfth is suppressed. With 0, exactly one goes out. A negative value suppresses everything. The logged cap should equal `userCount * 10`.